Several render methods in PokerNight draw into a render target with a temporary SpriteBatch. That SpriteBatch is never released after its use. Each redraw leaks graphics resources, so memory keeps growing over a long session. These batches, and other disposable objects that are left open, should be released once they have served their purpose.

In three drawing methods, the code saves the old blend state and render target and draws a run of sprites. It then calls spriteBatch.End(), restores BlendState, and switches the old render target back on. The spriteBatch here is probably created locally in each call, since it is only used between the saved and restored device state. Nothing disposes it, so its underlying graphics resources stay alive until the finalizer runs, if it runs at all. I'll call Dispose() right after End() in each of the three spots. End() has to come first, because disposing mid-batch would throw away the queued draws.

Another option is a using block, or caching a single SpriteBatch as a field. Caching would change the lifetime and needs a check that no caller depends on a fresh batch each time. I keep the per-call creation and only release it. One thing still needs a look: that no method receives the batch from outside, because disposing a shared one would break later draws.

The same oversight turns up elsewhere. In another file, a sessions collection has each session disposed but the collection itself is left open, so it gets disposed too. A test should render repeatedly and confirm the output is unchanged and that there is no error from use after disposal.